The raster options dialog in the batch tool centres a mosaic on the world files the user selects. Nothing currently checks what happens when one of those files cannot be parsed, for example when its origin lines are not numbers. The centre should come only from the images that were read successfully. A bad file must not pull the centre toward zero, turn it into NaN, or stop the dialog. A regression check in the existing world-file test would catch this if it ever breaks.

The existing world-file test only round-trips a single .tfw through `Process`. It never touches `RasterOptionsWindow`, which computes `MosaicCenter` from a set of world files plus their images. I want the centre behaviour with a broken input fixed in a test. Only test code changes here, so I am assuming the window already skips files it cannot parse. That needs a look at how `SetSettingsToGui` collects extents. If it instead substitutes zeros or NaN, the new assertion will show it.

I'll write three .pgw files with 0.5 pixel size. Two have valid origins about 100 m apart in x and y, and the third has "no" and "number" where the origin should be. Each gets a matching 40×20 PNG, so every file has an image and only the parse differs. Pixel centres sit at .25, so the outer edges are 600000.0 to 600120.0 in x and 199990.5 to 200100.5 in y. That gives an expected centre of 600060.0, 200045.5. The value stays in the input coordinates even though the transformer is set to LV03_M → LV95, which also pins that the centre is not reprojected. The dialog is disposable and needs a transformer, so I build it with `ReframeSettings` inside a using block. I then call `SetSettingsToGui` with all three paths and read `GetSettingsFromGui(worlds[0]).MosaicCenter`.